A device whose system language is Faroese currently starts the game in Persian, because of a wrong mapping in SetLanguage's device-language lookup. Faroese has no translation of its own, so it should fall back to English, as an unknown device already does. This avoids showing players a language they cannot read.

SetLanguage.GetLangID maps Application.systemLanguage onto a LANGCODE through a long switch. The Faroese case returns LANGCODE.KE_fa, which is Persian's code. It is probably a mix-up between the two-letter prefixes. Faroese speakers get a right-to-left language they likely cannot read. The game has no Faroese translation, so the sensible fallback is KE_en, the same as the Unknown case. I could drop the Faroese case and let it reach some default, but I haven't checked what the switch's default returns. An explicit KE_en entry keeps the intent clear and sits beside the other hand-picked fallbacks, such as Basque going to KE_fr.

For the test, I'm extending the existing Job 7 language-picker test. After the unknown-device assertions, it sets the system language to Faroese and asserts that GetLangID returns KE_en. I'm also widening the test's summary to mention this fallback.